Flying over a turbo arrow widens the view, but the ship goes no faster, and holding the boost key does not speed it up either. Both boosts should raise the ship's speed while they last and drop it back to normal afterwards. At the moment boosting gives the player nothing.

In ControlsOfShip the speed is reset to normalSpeed whenever `!onBoost || !onBoostArrow` holds. So a single boost, from either the arrow or the key, is cancelled in the same update, and the speed change lasts only when both are active. I am changing that condition to `&&` so the reset happens only when neither boost is on. That exposes `speed += 10f` for the arrow, which would then keep adding every update. I make it `normalSpeed + 10f` instead. Two arrows hit close together would also let the first coroutine clear onBoostArrow too early, so I count the active arrow boosts and clear the flag only when the last one ends.

The existing test checks only viewZoom. I am extending it. The player first accelerates with `key up`. After sitting on TurboArrow for a while, the test checks that velocity.x is between 52 and 60, and after two more seconds that it is below 52. It then sets boostDeactivated to false and Energy to 1 so the key boost is allowed, presses space, and checks the same speed range.